The gameplay scene setup builds the ball, bomb explosion, chain pop and pop animation prefabs as live objects placed far off screen at y 50000. They still exist in the scene like real objects, which is not how asset prefabs behave. They should sit outside the scene entirely, as real prefabs do, so the scripts' clones are the only copies in play.

Right now the scene builder makes each prefab as an ordinary scene object at (0, 50000), whether through GpBall or Obj. It relies on distance alone to keep them out of the way. They are still active scene members, though, so anything that searches or iterates the scene can probably find them alongside the real clones. A stray GpBall at 50000 could also count as a ball in the machine. Pushing them farther away doesn't solve that. What's needed is to mark them as prefabs held outside the scene, which is what Engine.Prefab wraps. Since they no longer need to be hidden by distance, I build them at (0, 0).

I still need to check that Engine.Prefab detaches the object from the scene and returns a GameObject. I also need to check that instantiating from it produces a live clone the scripts then position. A test should confirm that lookups like the machine's balls never include the prefab, and that clones still appear where the scripts place them. The gameplay tests probably need touching alongside this, for example moving from Device to Phone.